In the region-set panel, pressing 保存 reloads the template, and this can fail. It happens when the user has picked a colour space and the reloaded template is greyscale, so it only has 原图. It also happens when no space is selected at all. Saving should always work, and in both cases the display should fall back to the original image.

When the template reloads, the code rebuilds cbSpace and SpaceImages and then restores the old index from currSpace. It sets cbSpace.SelectedIndex = currSpace and calls _HWin.SetHImage(SpaceImages[currSpace], ...) without checking anything. Suppose the user had chosen 绿G at index 3, and the new model is grey, so only 原图 is present. Then currSpace points past the end of SpaceImages. If nothing was selected, currSpace is probably -1. Either way, indexing the list fails. RefreshSpace has a related gap: it checks SpaceImages.Count > SelectedIndex but never checks for a negative index, so an index of -1 still reaches the list lookup.

I could try to map the old space onto a matching space in the new template. But only 原图 is always there, so resetting currSpace to 0 when it falls outside [0, SpaceImages.Count) is simpler and predictable. In RefreshSpace I'll add a SelectedIndex >= 0 guard. A test should create a colour model, select index 3, overwrite the model with a grey one and save. It should then assert that the items are just 原图 and the selected index is 0. Next it should set the index to -1, save again, and expect 0.